Every dark ComboBox template repeats its own Loaded handler to give its Grid a text column and an arrow column, with small variations. I want that two-column setup defined in one place so the templates behave the same and future fixes need only one edit.

In this file the template Grid gets an inline Loaded handler. It casts the sender to Grid, returns if the cast fails or columns already exist, then adds a star column and a fixed 28-wide column. Other templates do the same with 26, some through a named static method and some inline. They also differ in small ways: some use `GridLength(1, GridUnitType.Star)` and some use a bare `ColumnDefinition`, which is also one star. Columns go in at load time because a Grid inside a template takes no ColumnDefinition as a child.

I'll move this into one internal static helper that takes the factory and the arrow width, and call it from each template. This file keeps its 28, and the others keep 26. I'm passing the width as a parameter, not hard-coding 26, because this template genuinely differs. The Count guard has to stay, since Loaded can fire again when an element is re-added. A test should load each combo and check for two columns: the first star, the second the expected width, with no duplicates after a reload.